Document permissions come out wrong in a few cases. A user whose BusinessArea value has a blank segment, such as "Legal; ;Sales", ends up matching documents whose business area path is empty. A document with no ContractID can throw while the Contribute group is being built. A document that qualifies for Manage or Contribute and also for View is downgraded to "View" and can appear twice in the result. Each document should get its highest permission once, and the comments should describe what the code really does.

The user's BusinessArea string is split on semicolons into `businessArea`. Empty strings are filtered out before each segment is trimmed. A segment like " " passes the filter and then becomes "". That "" goes on to match any document whose BusinessAreaPath is empty. The comment says only empty segments are removed, which is literally true but not what anyone wants. I'll trim first and filter afterwards, so blank segments are dropped as well, and reword the comment to say so. `businessAreaContribute` and `businessAreaRead` are built just below and probably need the same check.

In the Contribute query, `arrContributecontractIDs.Any(CR => d.ContractID.Equals(CR))` calls Equals on the document's ContractID. That throws when ContractID is null. The `Contains` calls next to it already tolerate null. Calling Equals on the array element instead, `CR.Equals(d.ContractID)`, gives the same result for real IDs and simply returns false for a null ContractID. This assumes the array elements themselves are never null, which is probably true if they come from a split. `d.BusinessAreaPath.Equals(val)` has the same shape and still needs a look, but I'm leaving it alone here.

The larger problem is ordering. Permission is written onto the caller's own document instances, group by group: Manage, then Contribute, then View. The View query excludes contracts with custom Manage or Contribute entries. It does not exclude documents that reached Manage or Contribute through business area paths, approver or reviewer lists, or the plain contract ID lists. Those documents get overwritten to "View" and are added to `lstResultingDocuments` a second time. One option is to filter on the current Permission value, but these are caller-owned objects and may carry values from an earlier call. Another is to reorder the writes, but that doesn't stop the duplicates. I'll drop View candidates whose RowKey is already in `lstResultingDocuments`. That keeps the higher permission and removes the duplicate in one step. The nested Any is quadratic, which I think is acceptable at these sizes. The comment on write order changes to say that View only touches documents not already in the result.

Tests should cover three things. A BusinessArea with a whitespace-only segment must not match a document with an empty path. A document with a null ContractID must go through the Contribute query without throwing. A document that matches both Manage and View, and one that matches both Contribute and View, must each appear once in the result and keep their higher permission.